In the auto-cluster control, choosing the entry-counting aggregation mode still demands an aggregate field, so a user who only wants features counted is blocked by a "select a field" message. When that message does appear, focus jumps to the cluster list instead of the aggregate list it refers to. Also, if anything fails while cluster numbers are written or cleared, the layer's data stays with change events off and bulk loading still open. The control should accept count mode without a field, move focus to the list the message names, and always leave the layer data in its normal state after a run or clear.

Right now the validation chain treats a missing aggregateColumn as an error no matter which aggregation mode is picked. It shows the StringTable message and then focuses clusterComboBox, even though the comment beside it admits the message concerns the aggregate field. The sibling control has the same slip: it focuses cbField after asking for an aggregation field. So there are two separate problems, an over-strict check and focus landing on the wrong list.

For the check, the mode combo is the thing to consult. I take index 1 of aggregationModeComboBox to be the count-entries mode. That is probably right, but I still need to confirm it against how the combo's items are filled. In that mode no field value is needed, so the null check should be skipped only when SelectedIndex is 1. Otherwise it stays exactly as it is. The focus call should move to aggregateComboBox, and in the other control to cbAggregationField.

Letting validation through is not enough, because both clustering branches read item[orderColumn] for every row. In count mode there may be no usable column to read, and even if one is selected, summing its values is not what the user asked for. When counting, each row's value should be 0 instead of a lookup. That applies in both the AutoCluster path and the LinearAutoCluster path, and it has to happen before the existing DBNull-to-0 substitution, which then leaves the value alone. I need to check how countEntries is derived and that it matches the same mode index the validation tests. Otherwise the two could disagree and a null column would be indexed anyway. I also need to confirm what a constant 0 per row means to the cluster algorithms. That is probably how they count, but I should verify it rather than assume.

The other issue is the load pattern. In both clustering branches and in the clear routine, the code calls BeginLoadData and RespondToEvents(false), loops over rows assigning outputColumn or clearing clusterColumn, and only then turns events back on and calls EndLoadData. An exception inside the loop skips those last two calls. The existing comment says as much about the missing finally. A failed column write or geometry lookup therefore leaves the table silent and in load mode. Wrapping each loop in try/finally that restores events and ends loading fixes all three places. I considered one helper that takes a delegate, but the three sites are short and the other control follows the same inline pattern, so plain try/finally stays consistent. In the clear routine the surrounding catch still reports the error after the finally has run. In the linear branch, reading the root node number stays after the restore, so it only happens on success.

One edge case is ordering. BeginLoadData and RespondToEvents(false) stay outside the try. If one of them throws, the finally does not run, so events are never re-enabled and EndLoadData is never called. That seems acceptable, though if RespondToEvents(false) throws, BeginLoadData has already run and load mode stays open. The sibling control's clear routine gets the same try/finally, so both controls behave the same way.

A test should confirm several things. In count mode with no aggregate field, validation passes and clusters are produced without indexing a field. In any other mode, a missing field still shows the message and focuses the aggregate list. If a row write throws partway through, the table afterwards has events enabled and is out of load mode. Clearing still respects the highlighted-only and visible-only filters.